The hook delegate declarations for Rewired's Player inside the On.Rewired namespace name several Rewired types without qualification: InputActionSourceData, PlayerSaveData, Controller and InputActionEventData. As more hook classes with the same simple names as Rewired types land in On.Rewired, these names can bind to the hook class instead of the real Rewired type. The result is a broken build or delegates with the wrong signatures. Every such parameter and return type should refer to the actual Rewired type, whatever hook classes sit beside it, so mod authors get correct hook signatures.

Right now the orig_ delegates on the Player hook class sit inside namespace On.Rewired and write some Rewired types by their short names. orig_GetCurrentInputSources_int and _string return IList<InputActionSourceData>. orig_GetSaveData returns PlayerSaveData. Two of the IsCurrentInputSource overloads take a Controller. The RemoveInputEventDelegate family takes System.Action<InputActionEventData>. The receiver is already written as global::Rewired.Player, which shows that full qualification is the pattern wherever a hook class shares a name with its target.

The cause is C# name lookup. From inside On.Rewired, an unqualified name is searched in the enclosing class, then in On.Rewired, then in On, and only after that in the global namespace and using directives. Other hook types are now being added to On.Rewired, such as more nested parts of the partial Player class and new sub-namespaces for controller extensions and PS4. Once any of them takes a simple name that matches a Rewired type, the short name here silently binds to the hook type. Controller is the most likely one to collide, since a hook class for Rewired.Controller would naturally be called On.Rewired.Controller. The others are probably only a matter of time. Depending on what the name binds to, the build either fails or, worse, compiles against the wrong type.

My fix is to write each of these four types as global::Rewired.X, the same form the self parameter already uses. I considered two alternatives. Using aliases at the top of the file would work, but they would split the naming convention across two places and would not be consistent with how self is written. Renaming the hook classes to avoid clashes is out of the question, because their names have to match the types they hook. The global:: prefix also protects against a future nested On.Rewired.Rewired, which a plain Rewired.X would not.

There are edge cases. The generic arguments need the prefix too, not just top-level parameters, so the IList<> return type and the System.Action<> callback both get it. The parameter order in IsCurrentInputSource_int_ControllerType_int is unaffected, and so are the doc comments. For now I am leaving ControllerType, InputActionEventType and UpdateLoopType as they are, because I do not believe hook classes exist for those enums. That is an assumption, though, and I should search the On.Rewired tree for any class with those names before settling on it. IList itself comes from System.Collections.Generic and does not collide.

Beyond this file, I should check the matching hook_ delegates and any event wrappers that use these orig_ types. Their signatures must agree exactly, or the hooks will not bind at runtime. The same short-name pattern probably appears in other On.Rewired files and should be fixed there in the same way. The new files already use fully qualified names, and object for interface parameters, so they follow the intended style.

A test should compile the hook assembly with a stub class named On.Rewired.Controller present. It should then confirm by reflection that the Controller parameter of orig_IsCurrentInputSource_int_Controller has the type global::Rewired.Controller. It should also confirm that the return type of orig_GetSaveData is global::Rewired.PlayerSaveData, and that the callback of orig_RemoveInputEventDelegate_Action1 is Action<global::Rewired.InputActionEventData>. Finally, for each hook, the delegate's parameter list should be checked against the parameter list of the target Rewired method, which catches any remaining binding to the wrong type.